Across the station-detail, profit-and-loss, fuel-station, settings and sale-comparison views, the platform checks compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". Some pages already use the framework's named platform values, so the codebase is inconsistent, and a mistyped string would compile and then quietly skip a branch. The zero padding and margin written out as four zeros is also repeated in several places. I want the platform checks and the empty spacing expressed the same way everywhere, with no change to what any page shows or does on either platform.

In this station-detail page the constructor calls AddLayout only when Device.RuntimePlatform equals the literal "Android". OnAppearing sets titleLabel's colour behind the same literal check. AddLayout then branches on "iOS" versus "Android" to set the stack's padding and the title label's font, margin and alignment. The comments note two things: titleLabel exists only on Android, and the iOS branch is never reached from the constructor. Both checks have to stay exactly in step. If one is widened, OnAppearing would dereference a null titleLabel.

The values Device.Android and Device.iOS hold the same strings, so I use them in place of the literals. Behaviour stays the same, and the compiler now catches a typo. I keep every condition the same, including the iOS branch in AddLayout that this page never reaches. Removing that branch or widening the Android gate is a separate decision, and it would break the pairing with OnAppearing. The sibling pages, such as the profit-and-loss view, the fuel-station list and the Month and Today sale-comparison views, get the same replacement. The Setting and SaleComparison pages already use Device.Android/Device.iOS and only need the padding change.

For the repeated new Thickness(0, 0, 0, 0) I want one shared zero thickness, Thicknesses.Empty, in a PriteTra.Statics namespace. Every file that uses it then needs a using directive for it. Thickness is a struct, so sharing a single static value is harmless: assigning it to Padding or Margin copies it. I leave non-zero thicknesses such as (0, 10, 5, 10) and (90, 2, 0, 0) inline, because each one is specific to its page. On the fuel-station page I also fix the "Functption" doc typo and drop the redundant type argument on ToList, since the element type is inferred.

The thing to confirm is that nothing changes visually. On Android the title label should still appear with the theme colour and the same padding. On iOS the page should still skip AddLayout, and OnAppearing should not touch titleLabel. A quick check that Thicknesses.Empty equals a zero Thickness on all four sides would pin down the helper.